In the drive service tool, modal dialogs such as the failure notice and the security note stay undisposed after they close. Each use leaves form handles and resources waiting for the finalizer. They should be released as soon as the user dismisses them.

In this file two modal forms are shown and then dropped. After a failed action, an OKCancelDialog is created and shown with ShowDialog against the main form, if one can be found. Before the test, a SecurityNote is shown inline inside the if condition. A form shown with ShowDialog is not disposed when it closes; only its window is hidden. So both objects keep their handles and resources until the garbage collector gets to them. The fix is to call Dispose once ShowDialog returns. For the security note, I first store the DialogResult in a local so that I can dispose the form before the comparison, and the OK/cancel branching stays unchanged.

A using block would also work, but an explicit Dispose right after the call matches what I'm doing to the same SecurityNote pattern in the companion file. Closing the dialog counts as a non-OK result and still cancels the test. A test should check that a cancelled or closed note still sets success to false, and that each dialog is disposed after it closes.